Offline loading of parameters works only on the motion parameter pages, and the way it is done lives inside that one page. The tuning sub-pages (velocity, position, current, inertia, loop parameters) and the trajectory page's offline button do nothing. A user who has picked an offline parameter file expects every page's OffLine button to fill its boxes from that file through the page's par.txt section. It should behave the same way on every page.

Today the motion page's BTN_OffLine_Click does everything itself. It returns when online or when no offline file is chosen. It scans par.txt under the startup path for the "#[section]" header and collects the right-hand side of each "=" line until the next "#". Then it reads the offline file's key=value lines and sets the matching text box by index. The tuning pages need exactly this mapping, so rather than copy the loop I am moving it into a shared static reader, OffLineParameters.Read. It returns one value per section line, null where the file lacks the key, and null overall when offline loading doesn't apply. Each page then decides how to apply the values. The motion page skips null entries, so boxes stay as they are. It stops at the shorter of the values and m_TextBoxes, and still sets m_IsCanExitTool. I also build the par.txt path from AppDomain.CurrentDomain.BaseDirectory, so the library no longer depends on WinForms' StartupPath. That also lets System.IO go from this file.

Elsewhere, the tuning base class reads the section named after its class. Combo boxes take the value as SelectedIndex. The trajectory page's empty handler calls readPar. OffLine_File must default to "", because Read compares it to "" and a null would slip past the check. A test should write a temp offline file and check Read's per-section arrays. That includes null where keys are missing, and the expected position of the Commutation mode and the shaping on/off entries.